The static helper ColumnsEditor_ExpedandItems in the grid columns editor has a misspelled name that does not say what it does. It should carry a clear name describing its job, so readers of the column-move code understand it without opening the helper.

In the column-move routine, the helper is called with true before list items are inserted and with false after DBGrid.Columns.EndUpdate. This all runs inside a block that sets FLockSelection to true. Its signature takes the editor and a Boolean named Select. It declares a TListItem and the counters J and I, which suggests it walks the list and selects or deselects the items that belong to sub-columns. "Expedand" is a typo, and "Items" is vague. I am going with ColumnsEditor_SelectSubColumns because it matches the Select parameter and what the helper appears to do.

This is a pure rename. The body, signature and behaviour stay the same. I need to update the declaration and both call sites, and then search the project for any other references, since it is a private static one might still be missed. No new test is needed beyond confirming that it compiles and that moving columns behaves as before.